When a condition box returns to the cost state more than once, one tap on its skip button runs the skip several times, which can charge the player and skip actions repeatedly. One tap should always mean exactly one skip.

Right now the click handler on SkipButton is attached inside the CheckState subscription, in the Cost branch. Every time CheckState becomes Cost, it adds another subscription to OnPointerClickAsObservable, and none of the earlier ones are disposed. After the box has gone through Cost a few times, one click calls Scroll.QuestPanel.SkipAction(ref Action) once for each subscription. Disposing the old subscription on every state change would also work, but it adds bookkeeping the box does not need. The simpler fix is to subscribe once, right after CheckState is created.

One thing changes with that: the handler is then live in every state. The Cost branch still shows the button's parent. I expect the other branches hide it, so clicks cannot reach it there, but I need to check that. A test should skip a condition and confirm that one tap spends the cost once and skips exactly one action.